Several local names in the fuzzy dictionary matching routine describe something other than what they hold, and that makes the code harder to follow. The per-entry rewrite cap is named as if it were per sentence, but it counts across the whole text given to one call. A map keyed by first character is named after tokens, but it stores entry indices. Span bounds are called sentence bounds, and a prefix check on the spoken form is named after the replacement. I want the names to match what the code actually does, with matching behaviour left exactly as it is.

The routine builds two maps from a first alphanumeric character to lists of entry indices, keeps an `entryUses` counter per entry, and walks the tokens, trying fuzzy windows for each entry whose spoken form or replacement starts with the token's first character. `entryUses` is allocated once per call, and the comments already say the counter spans the whole text given to the call and that an entry stops after 20 rewrites in one call. The constant it is compared against is still called `maxUsesPerEntryPerSentence`. Someone reading only the name would expect the count to reset at sentence boundaries, and nothing in the loop does that.

The same kind of mismatch shows up in three other places. `tokensByFirstAlnum` is filled with `entryIndex` values under the first character of each entry's spoken form and replacement, so it is a map of entries, not tokens. Its sibling `resultsByFirstAlnum` is already named after what it holds. `sentenceStart` and `sentenceEnd` are just the start of the first token in `span` and the end of the last one, which is the span of the matched window and not a sentence. In the window scorer, `prefixReplacement` compares `tokenNorm[0]` with `normSpoken[0]`, and the comment right above it says only the spoken form's first character counts, not the replacement's. That name says the opposite of the comment.

I could reconcile these another way, by making the code match the names: reset `entryUses` per sentence, or add the replacement's first character to the prefix check. That would change matching results, though, and the comments make clear the current behaviour is intended. The counter spans the call, and the prefix test uses the spoken form on purpose. So the names are what is wrong. I'll rename to `maxUsesPerEntry`, `entriesByFirstAlnum`, `spanStart`/`spanEnd` and `prefixSpoken`, and leave every expression's logic untouched.

Each renamed identifier is local to the method or is a local constant, so the change stays inside this one routine. I need to update every reference. The map is read again in the per-token lookup that builds `bySpoken`. The constant appears in the `continue` guard inside the `bySpoken` loop. The span bounds feed the `candidates.Add` tuple. The prefix flag is consumed in the big condition together with `allProtected`, `protectedConjunction` and `tokenMatchesLeadingWords`. Nothing outside the method should refer to these names, but I'll check for reflection or string-based references before assuming that, though for locals that seems unlikely.

There are no new edge cases, because the logic is unchanged. The rename must not touch the `>=` comparison in the usage guard, the `Math.Max(1, normSpoken.Length / 3)` limit, or the length guards on `tokenNorm` and `normSpoken` before indexing `[0]`. The tuple arithmetic `spanEnd - spanStart` has to keep the same operands so the candidate length stays identical.

The existing tests should pass unchanged, and that is the main check. A test that pins down the behaviour the new constant name describes would be worth adding if none exists. It would feed one call with more than twenty occurrences of the same spoken phrase, spread over several sentences. It would then assert that only the first twenty are rewritten and the rest are left as they were. That locks in the per-call meaning, so a later reader can't "fix" the code toward per-sentence counting without a test failing.